In several classes, the private backing fields carry attributes that hide them from the debugger. In this class that covers the Revit state flags (wasActive, wasOpened) and the BasicFileInfo fields (path, fileType, isWorkshared, version, username and others). When stepping through code, we cannot inspect the values these fields actually hold. These fields should be visible in the debugger like any other member, and the source should lose the noise that serves no purpose.

Every private field in this class, from wasActive and wasOpened through the BasicFileInfo group ending at username, is marked DebuggerBrowsable with DebuggerBrowsableState.Never. These attributes appear to be the only reason the file imports System.Diagnostics, but I still need to confirm that nothing else here uses that namespace before I drop the using. With the attributes gone, the watch and locals windows show these fields next to their properties. That matters most for odd BasicFileInfo results, such as a wrong versionAsInt or isSavedInLaterVersion.

The same clean-up belongs in the other view-model classes with this pattern. LoginFlowModel hides _status and _isEnabled. AppHelpEntry hides its fields and also marks OnPropertyChanged with GeneratedCode and DebuggerNonUserCode. I remove those too, and while I am there I drop the redundant object casts. I could keep the attributes and only collapse the namespace, but that would leave the debugging problem in place. Runtime behaviour does not change, because these attributes affect only the debugger and tooling, so there is no new logic to test. A build would confirm the usings are not needed, and existing tests should still pass.